The load window breaks in two situations. If a saved creature file has no matching .png picture next to it, building the list fails, because every entry expects a picture of the same name. Also, asking whether the current selection is valid before anything has been clicked, or with an out-of-range index, throws instead of answering no. A missing picture should show as a blank thumbnail, and an unset selection should count as invalid.

Today loadList reads the bytes of the .png next to each creature file with File.ReadAllBytes, without checking that the file is there. A missing picture therefore throws in the middle of populating the list, and the whole list fails over one entry. I want to keep pairing name i with sprite i, so skipping the entry is wrong: creatureNames and creaturePathsObj would fall out of step with creatureSprites. Instead I build the 800×450 texture as before and call LoadImage only when File.Exists reports the png. Otherwise the texture stays blank and still produces a sprite, so the three lists stay aligned. I also update the summary comment to say the picture is blank when there is none.

isValidSelection indexes loadButtons[clickIndex_] directly. Before any click, clickIndex_ probably holds a sentinel such as -1, so the lookup throws. I guard it with clickIndex_ >= 0 && clickIndex_ < 36, which matches the button count the window seems to use. The existing empty-text check then only runs on an index that is in range. For tests, I assert that isValidSelection is false before any click. I also delete one entry's .png, repopulate the list, and check that its image still has an 800-wide texture instead of throwing.